Some local names in CharSlotSubScreen are misleading. The freshly instantiated equipment object is called `prefab`, and the loop variable over `equipmentSectionTables` is called `table`, though each item is an AddInventorySection. The names should say what the values are, so the code reads correctly, with no change in behaviour.

In the branch that creates a new entry, the code instantiates `equipmentObjectPrefab.gameObject` and keeps the result in a local named `prefab`. That object is a clone, not the prefab. The name invites a reader to think `GetComponent<EquipmentObjectLarge>` is being called on the template asset and that the asset itself is added to the section. I'm renaming it to `clone`. In `ClearEquipment`, the foreach over `equipmentSectionTables` calls each item `table`, but the declared type is AddInventorySection, so `section` fits better.

These are purely local renames and leave runtime behaviour unchanged. The clone still goes through `GetComponent` and `equipmentSectionMap[category].AddEquipment`, and every section still gets `ClearEquipment()` called on it. Renaming the `equipmentSectionTables` field as well would be more thorough, but it may be serialized or referenced elsewhere, so I'm leaving it alone. No new test is needed. The file should compile, and adding and clearing equipment should behave as it does now.